The "no error" result code from Cmperrors2interfaces is reached under different opaque aliases across the generated visualization code (Hjm.hjn, Gzy.gzz, Fbd.fbe, Glq.glr and others). Each call site should name one clear success code, so readers can see it is a single value and the checks stay consistent.

In this file, two style lookups compare the status from Style.GetString against globalContext.Cmperrors2interfaces.Hjm.hjn. One sets IsShadowed from the texts "TRUE" and "FALSE". The other sets StyleIndex to 0 for "CLASSIC" and switches it for "MODERN". The comment says that when the lookup fails, element kind 8 forces index 1. Hj​m.hjn says nothing about its meaning, and other files compare the same kind of result against Gzy.gzz, Fbd.fbe, Foy.foz, Gcj.gck or Gxy.gxz. I take these to be the same success value under different aliases, but I still need to confirm that each one really equals zero before I fold it in.

I point every site at CompileErrorCodes.ErrorCode0 rather than keeping a local alias per file. That gives one reference for the success case. I keep the comparisons and the branches exactly as they are, so a successful lookup still applies the text and a failed one keeps the fallback. Comments that still mention hjn or fbe could go stale, and other unshown files need the same edit. A test should pin down that a successful lookup returning "MODERN" or "FALSE" still takes its branch, and that a non-zero status leaves IsShadowed alone.